When the add-new-item-type page loads an existing item type by Id, the data reader that fills the name and alias fields is never closed. Each such page load can leave a reader, and probably its connection, open. The reader should always be released, even when reading the values fails.

When Id is not empty, the page gets a reader from itemType.GetBrandName, calls Read, and copies the Name and Alias columns into txtName and txtAlias. Nothing ever closes that reader. If GetOrdinal or GetValue throws, for example when no row comes back and Read returns false, the reader is abandoned. Readers left open like this probably hold their connection until garbage collection, which can drain the connection pool under load.

I'll wrap the read and the assignments in try/finally and call reader.Close in the finally block. A using block is the other obvious choice, but reader is a variable declared earlier in the method, not a local declared at this point, so try/finally fits with less change to the existing code. I am not fixing the unchecked Read result here. A test should confirm the reader is closed both on success and when a column lookup throws.